The code refers to the account-status values of Financeiro_Conta.SITUACAO under several different names. These include single letters (A, Q, N), masculine forms (ABERTO, QUITADO), feminine forms and PAGO. We want one consistent set of names (ABERTA, QUITADA, RENEGOCIADA) so every caller uses the same status and the project builds.

In this designer code, the paid-payables list for yesterday's range comes from RelContasPagarBLL.listContaRelatorio. Its parameter filters Situacao with Financeiro_Conta.SITUACAO.Quitado.toStringDescription(). The enum's members are being settled on the feminine uppercase names. Other callers move from A/Q/N, ABERTO/QUITADO and PAGO to ABERTA, QUITADA and RENEGOCIADA, and the new test uses SITUACAO.ABERTA. So Quitado probably no longer exists, or will not once the enum is tidied, and this reference has to move to QUITADA. Keeping an alias member in the enum would leave the same ambiguity in place, so I'll update the caller instead.

The filter has to keep the same meaning. It still selects settled payables, so QUITADA's description must produce the same stored string that Quitado did. The enum itself needs checking for that. The other references across the project have to be switched at the same time, including the PAGO case, which also becomes QUITADA. A test should confirm that filtering on QUITADA still returns the settled entries for the date range, and that ABERTA still matches open ones.